Reading the PAC configuration fails with a SQL error when the eFact_ConfigPAC book has no header table, for example in a database where that book was never set up. It should behave as if no PAC is configured. Callers can then fall back, such as cancelling locally and telling the user to cancel at SAT by hand, instead of crashing.

Today Row() asks Functions.GetHeaderTableName for the "eFact_ConfigPAC" header table and drops the result straight into "SELECT TOP 1 * FROM [...]". If the name comes back empty, the query targets "[]", and ExecuteDatatable probably throws. Every property that reads from Row() then fails hard. The method already returns Nothing when the table has no qualifying row (NUM_DOC > 0), so the natural fix is to treat a missing table the same way. I store the name in a local and return Nothing when String.IsNullOrEmpty(t) is true.

I prefer this to wrapping the query in a try/catch, because a catch would also hide real SQL errors. Callers that read Row() probably need a look to confirm they handle Nothing, but they should already handle it for the empty-table case. A test should show that the PAC config yields no row when the book is absent. The cancellation flow should then report that the user must cancel manually instead of failing with a SQL error.